The web designer's JSON handling is out of step with the new LantaDex naming. New screen files are stamped with the old "LantaDex.UI.HMIWindow" key, and element visibility is read from a "Show" property instead of "IsVisible". Files and elements should round-trip consistently under the LantaDex.WebHMI keys, with visibility preserved.

The reader in this view model takes an element's visibility from the "Show" token, and only when that token is a boolean. Any element serialized with an "IsVisible" property therefore never gets its visibility applied, and ele.IsVisible silently keeps its default. I am switching the lookup to "IsVisible" to match the property name. I still need to check whether any older saved files store "Show". If they do, a fallback read would keep them loading, though that would keep the two names drifting.

The new-file template also writes KEY "LantaDex.UI.HMIWindow". The mapper files are moving their type keys from "DIAView.WebHMI.*" to "LantaDex.WebHMI.*", so the window key should become "LantaDex.WebHMI.HMIWindow". Those keys are compared as exact strings: the mapper comments warn that a child whose preKEY plus suffix drifts from the key ConvertToHMIElement tests is dropped on the way back. Before finishing I need to look for any other code that compares against the window key. Tests should create a new file and check its KEY. They should load an element with IsVisible set to false and confirm it stays hidden. They should also round-trip a group with Line and HMIGroup children.